In a networked game every player's avatar is instantiated on every client from the same "Player" prefab. Right now each of those copies walks with this device's joystick, fires with this device's fire button and turns on its own walk camera. So on a client with two players present, the other player's avatar also moves under local input, and the main camera may end up on the wrong body. Only the local player's own avatar should respond to this device's controls and carry the active walk camera. Remote copies should stay put.

The test level builder in `Level.PlayerPrefab` creates the player with a `WalkMovementManager` wired to the shared `SimpleJoystick`, a `PlayerShooting` component, and a `WalkCamera` tagged "MainCamera" that starts active. Only the aim camera starts inactive. Because this prefab is what `PhotonNetwork.Instantiate` copies for every player, each copy on a client turns on its walk movement, shooting and walk camera. The old player test got around this by tagging a bare "SecondPlayer" object instead of making a real second copy.

I want the prefab itself to hold those input-driven parts off. `NetworkManager` then switches them on only for `myPlayerGO`, right after it instantiates it. The alternative is to check `photonView.isMine` inside `WalkMovementManager` and `PlayerShooting`. That spreads ownership logic across several scripts and still leaves a second "MainCamera" active, so `Camera.main` could resolve to the wrong body. Turning the parts off in the prefab and on at the single spawn point covers the camera too. `MyMouseLook` stays enabled; the aim test now checks that mouse X still turns the player, and it probably needs a look later for remote copies as well.

A side effect: the default level now keeps the player it builds so it can add that player's rifle to `DropManager.weaponList`. The player and enemy drop tests then no longer need to add it themselves. The updated player test should make a real second copy from the prefab with a different `ownerId`, push the joystick forward, and check three things. Our player moves, the other copy stays at its spawn position, and `Camera.main` is parented to `myPlayerGO`. `playersList` should still count both players.